AssetBundleManager.LoadAsset carries a warning path for missing assets that no caller ever turns on, plus a temporary variable that exists only to feed it. Strip that dead logging, and other leftover debug logging in the project, while keeping what LoadAsset returns and how it is called unchanged.

Right now LoadAsset loads the StreamingAssets copy of a bundle that is neither cached in m_bundles nor in m_downloads. It then stores the result of bundle.LoadAsset in a local variable and, if that is null and bLogMissing is true, logs a warning. As far as I can tell every caller passes false, so the warning never fires. The local variable exists only to feed that check. I can return straight from the TryGetValue branch and otherwise return null. The null cases stay the same: the bundle is not loaded, is null, or lacks the asset.

I am keeping the bLogMissing parameter rather than removing it. Dropping it would mean touching every call site for no change in behaviour. The doc comment will say that every caller passes false, so nobody expects it to log. Before relying on that, I still need to grep to confirm no caller passes true. The Debug.Log calls in IapSample's payment callbacks go in the same cleanup. A test should check that a present asset is returned, and that a missing asset or a bundle that failed to load returns null.